Several small faults in the Word add-in leave documents and the UI partly updated. When one changed row of the EP or VC table fails to write, every later row is skipped too. Reused temp files keep leftover bytes from a longer earlier write. Deleting all document fields leaves some behind. If building a document fails before the RTF file exists, the cleanup itself fails and the progress dialog may stay open. Enabling or disabling controls misses the last command bar. Each of these should work fully, so documents stay in sync with PriMus.

The two refresh routines for the EP and VC tables clear DoChange, then walk the LsCount changed rows and rewrite each row's cells from the values the editor returns. Today one try wraps the whole for loop, so the first row whose read or cell write throws ends the loop, and every later row keeps its stale text. The catch then swallows the error, and the changed-row list is re-initialised anyway. I want the try inside the loop, around a single row, so a bad row is skipped and the rest are still written. DoChange is still set back after the loop, and the list re-initialisation stays where it is. The comment on DoChange needs rewording, because the catch now sits in the loop and the next row goes on.

Two places write a stream into a fixed temp file, PriMusWord.tmp and FILE_TMP_STAMPA, and both open it with FileMode.OpenOrCreate. That mode does not truncate. If the new content is shorter than what an earlier call left there, the tail of the old file stays and Word reads a corrupted file. FileMode.Create truncates an existing file and makes one if it is missing, which is what both callers assume. I also update the comment above the first call.

DeleteAllDocFields runs foreach over the live Fields collection of the first XML node's range and deletes as it goes. Word re-indexes the collection after each delete, so the enumerator steps over the field that slid into the current slot, and about half the fields survive. I could walk the collection backwards by index, but a snapshot is smaller and keeps the existing null check and body as they are. So I take Cast<Field>().ToList() first and iterate that, which needs a System.Linq using. Deleting a Field through a reference taken before the delete should still work, since each element is its own COM object. A short comment will explain why the copy is there.

In the document-building routine, the finally block deletes the RTF file s, advances the progress bar and closes DlgMessaggi. If the failure happens before the file name is set, s is probably still the empty string. File.Delete("") throws an argument exception, so the finally aborts before the progress bar and dialog are handled, and the original error is replaced. I guard the delete on s being non-empty. A missing but named file is fine, since File.Delete does not throw in that case.

The command bar loop starts at 1, as the collection is 1-based, but runs while j is less than count. If count is the CommandBars count, as the comment says, the last bar is never visited. Changing the bound to j <= count covers it, and the comment changes to match. The visibility check and the aEnable comparison stay as they are.

Tests should check these cases. First, a table refresh where one middle row throws still updates the rows after it. Second, after a long write then a short write, the temp file length equals the short stream. Third, a document with several adjacent fields ends with none. Fourth, a failure before the RTF file is created still closes the dialog without a new exception. Fifth, a control on the last visible command bar gets its enabled state changed.